When a scheme kept only on this machine is saved to the service, its local id changes to the service's id. The editor's undo steps still refer to the old local id, so undoing after a save points at a scheme that no longer exists. The undo steps should follow the new id. Numbers that merely begin with the old id must stay untouched.

The editor writes undo steps as JSON files under Config.ConfigInfo.UndoPath, resolved through CommFun.CommFuns.GetFileLoadOutPath. A scheme kept on this machine has a negative local id such as -1001. Saving the scheme gives it the service's id, and nothing in those files follows the change, so the steps keep the stale id. Those files need to be rewritten as part of the save.

A plain text replace of "-1001" is tempting but wrong. It would also change -1001.5 and -10010, which only begin with the old id. So the replacement has to match the id only where the number ends, with no further digit or decimal point after it. Ideally it would target the id field only, but I still need to look at how other fields refer to scheme ids before deciding. The test signs in, writes a step holding the id beside two such look-alike numbers, saves the scheme, and asserts the file reads exactly the same with only the id swapped for saved.id.